The grid-centring component should shift its child cells so that their average local position sits at the grid's origin, not the middle of the outermost cells. For evenly spaced rows the result stays the same, and the layout stays balanced when cells are unevenly placed.

Right now the component walks the children twice. The first pass tracks a component-wise minimum and maximum of their local positions, starting from the first child. The midpoint of that box is then subtracted from every child. That centres the extreme cells, so a lone outlying cell or a short final row shifts the whole group as much as the rest of the cells do. I want the offset to be the mean of the children's local positions instead. For evenly spaced cells in a row, the mean and the box midpoint coincide, so ordinary rows should not move. The loop becomes a plain sum, and there is no need to seed anything from the first child.

The division by children.Count relies on the list being non-empty. The early return just above probably covers that, but I should confirm its condition before relying on it. The subtraction loop stays as it is. A test should check that three children at 0, 10 and 20 on x end at -10, 0 and 10. It should also check that an uneven layout lands with its positions summing to zero rather than with its extremes balanced.